The code that sets up and tears down the remote change-event subscription casts the event sink to MarshalByRefObject before handing it to its lease sponsor. That cast is probably redundant and clutters the code. We want it gone, with remoting behaviour unchanged, as part of a wider cleanup of needless casts.

When the change-event sink is set up, m_ChgEvtSponsor.Register is called with m_ChgEvtSink explicitly cast to MarshalByRefObject. In the teardown path, m_ChgEvtSponsor.Unregister gets the same cast. The sink's declared type probably already derives from MarshalByRefObject, so the cast is an upcast the compiler would make implicitly. It adds noise and suggests a conversion that isn't really there. I'll drop it in both places and let the compiler confirm the implicit conversion exists. A reference upcast has no runtime effect, and a null sink would pass null either way, so registration and lease renewal behave the same.

I'm leaving the cast on m_ISchedulerRemote in the Unregister call alone. That field looks like an interface type, so its cast is a real conversion the compiler needs. This matches the other redundant-cast removals being made elsewhere. No test should change. The existing subscribe and unsubscribe paths should still register and unregister the same sink object with the sponsor.